The list of allowed numeric value types in the control's data infrastructure names the 8-bit unsigned integer type twice. It should name each supported numeric type exactly once, so that anything using the list does not see a duplicate entry.

The `_validValueTypes` field is a `List<ValriTor>` initialized with the unsigned types UInt64 down to UInt8, then the signed types Int64 down to Int8, then Single and Double. `PFTypes.UInt8` appears a second time, between `Int16` and `Int8`. It looks like a slip where the signed sequence was meant to run Int64, Int32, Int16, Int8. The duplicate adds no type. It only makes the list longer by one. Any code that counts the entries, enumerates them to offer choices, or relies on index positions probably sees UInt8 twice.

I'll delete the stray entry and keep the rest of the order. I considered switching to a HashSet, but that would change the field's type and could affect iteration order or callers that index into the list. I still need to check how the field is consumed. A test should assert that every supported numeric type appears once and that the list contains no duplicates.